When the user leaves the recents view without pressing Send or Cancel, the camera preview keeps running in the background. Any no-call recording that is in progress also keeps running. Leaving the view should stop the preview and, where relevant, the recording, so the camera is released.

At present RegisterManagers calls mRennoZa.StartVideoPreview on every navigation to the view, and UnregisterManagers only unregisters from mCallsMan. The preview therefore survives navigation away, and the comment there even says so. Only Send and Cancel stop it. I will stop the preview in UnregisterManagers itself. That pairs it with the start in RegisterManagers, so I don't need to track every exit path. A sibling view has the same register/unregister shape and gets the same fix.

In the path that stops the preview when fileName is non-empty, I also stop an active no-call recording when StopVis is set. I call StopNoCallRecording before StopVideoPreview, because the recording probably depends on the preview stream. Edge case: after Send or Cancel, StopVideoPreview can now run twice. I still need to check that calling it when the preview is already stopped is harmless. A test should check that navigating away stops the preview, and that re-entering the view restarts it.